Several gameplay types have cryptic abbreviated names that make the code hard to read and search. Examples are PlScrN for the current player, HealScr for a character's health component, and the weapon and bullet-hit controllers. We want these renamed to descriptive names across the project, including the pedestrian respawn logic and the tests. Behaviour must stay exactly the same: walkers far away, or dead ones, still come back out of the camera's view.

The pedestrian spawner in WMetaCtrlN reads the player's position through PlScrN.CurrentObjectPlayerControl. It checks each NpcCtrlN's liveness through GetComponent<HealScr>().isLived, both when it marks a walker as dead and when it searches with Array.Find for a living, enabled walker to clone. Nothing in this logic is broken. The problem is the names. PlScrN and HealScr say nothing about what they hold, and the same holds for ChWeapCtrlN, WeapScrN and BullHitCtrlPool elsewhere. I am renaming them to CurrentPlayer, HealthController, ChooseWeaponController, WeaponController and BulletHitPoolController.

I am doing a straight rename rather than adding aliases or wrapper types. Aliases would leave two names alive, and GetComponent<T> lookups only work if the real component type matches. In this file I only change the type references. The distance test, the quad selection, the screen-visibility rejection and the Instantiate-from-a-living-walker path all keep their logic. Other files have to follow: the class declarations themselves, and every use of Info, TF, LifeControl, Anim and CurrentObjectPlayerControl. The test suites need updating too, such as the side-mission victims, weapon lookups and shop entry. Scene or prefab references to the component scripts probably need a check, so serialized components still resolve after the rename. The existing tests should pin this down. After the rename, the walker respawn loop in the side-mission test should still find a living walker, and no exceptions should be logged.